The forward-workitem handler's cmdSend_Click uses local names that break our C# conventions: a single-letter name for the user profile and a PascalCase name for the validation-error list. That makes it harder to read and inconsistent with the other helper pages. Give these locals clear camelCase names while keeping behaviour and messages exactly as they are.

In cmdSend_Click a BLayerCommon.SAPUserProfile is held in a variable called `u`. Its FullName ends up in the success message "This workitem has successfully been forwarded to …", so it probably represents the person receiving the forwarded item. A name like recipientProfile says that directly. The list passed as the out argument to WorkflowHelper.ForwardWorkItem is called ValidationErr. PascalCase reads like a property, and the name sits right next to the real ValidationMessages property it gets assigned to, which makes the assignment confusing. Calling it validationErrors fixes both problems.

The same clean-up is happening in the other handlers: ShoppingCartCreatorAddress, DecisionErrors, ReleaseCodes, _wfHelper and `a` are all becoming camelCase, descriptive names. This file should match them. I am not restructuring anything here. The profile construction, the ForwardWorkItem call and its early return on failure, and the popup and message text all stay as they are. Both names are local to the method, so every reference is inside cmdSend_Click and a compile confirms they are all updated. No behaviour changes, so the existing tests for forwarding success and validation failure should pass without being touched.